When comparing archives "By reports", a user can reach the step where each chosen report lists its reference and compared domains, which still read "Add". Pressing Next there should show one clear message, "Please select server(s) for each report", and keep the wizard on "Step 3 of 7", not move on with an empty selection. This behaviour needs a test so it cannot silently break.

The comparison wizard already has a test for the "By Date" path, where Next with no reference archive shows "Please select a reference archive for comparison". The "By reports" path has a matching check that no test covers: once a report such as "Domains-Shares" is ticked, the next step expects servers or domains for each report. If Next lets a report through with both sides still reading "Add", the comparison runs with nothing to compare. I want that guard held by a test in the same style as its neighbours rather than trusting a manual check. I still need to look at the wizard's step-3 validation to confirm it gives exactly this text and leaves the step alone.

The test builds one archive with MakeArchive, opens frmArchiveComparisonwizard, and uses WhenShown to drive it once the source tree has nodes. It selects FirstOptionRadio ("Compare by reports") and advances. Next, it ticks "Domains-Shares" among the child nodes of ArchiveTreeView and advances again. It then arms CloseMessageBox so the dialog is recorded and dismissed, and presses Next with no domain chosen. The button the wizard exposes as CancelButton seems to act as Next; the name is unclear, but the other tests drive it the same way. The assertions pin two things: StatusLabel reads "Step 3 of 7", and exactly one message was shown, containing the expected text. Checking for a single message also catches a repeated or extra dialog.